The master page's code-behind no longer builds against the current framework libraries. Several names it uses now fail to resolve or are ambiguous: the footer version text, the header login date, the welcome-message parameter and the logo image modes. The master page has to compile and render again against the updated APIs. It should keep showing the version, the date, the client message and the custom logo from either an app-relative path or a file on disk.

Today the master page formats the footer with a bare StringHelper.Format and stamps the header with DateHelper.Now. It reads the client greeting via EnumTipoParametro.MensagemBemVindo. It sets imgLogo.ImageMode to NormalSize when the logo path contains "~" and to Stretch when the bytes are read from disk. With the framework moved, the bare helper names probably clash between namespaces. PortalTransparencia.Core also appears to expose a StringHelper, which is why other pages now qualify theirs. The Domain.Entities.Aspect import looks like it no longer serves any purpose here. The parameter member and the image-mode values seem to have been renamed in the new enums.

I qualify the helpers as NewFramework.StringHelper and NewFramework.DateHelper. I choose that over shuffling usings, which would silently pick whichever type wins and could break other lines in the file. The greeting comes from MensagemPadrao. The image mode follows the source, File for the URL branch and Binary for the byte branch. That matches how the control is fed rather than the old sizing semantics, so I still need to check that the logo isn't rendered at a different size. I also need to confirm that MensagemPadrao holds the same greeting text as before. Sibling pages need the same kind of renames, which are being done alongside. A test should render the master page with a "~" logo path and with a physical path, and assert that the version text, date and client message come through.